Several local variables in the dungeon piece tile class have names that say nothing about what they hold. There is `test` for the door blocker's sprite renderer, `block2` for the property block that drives the edge fade on sprites, and `psProperties` for an array of particle systems. Anyone reading the door-blocking, fade-setup or particle re-enabling code has to work out from context what each one is. Please rename these locals to describe their contents. Runtime behaviour must stay exactly the same: rendering, sorting, fading and particle activation all need to work as they do now.

The class has three local names that mislead the reader. In the door-blocking code, a fresh GameObject gets a SpriteRenderer added and stored in `test`. That renderer is given the `blocker` sprite, the "Floor" sorting layer, sorting order 2, and `mapGenerator.androidSpriteMaterial` as its material. Later, inside the nested loop that sets up fading on sprites, a MaterialPropertyBlock called `block2` is cleared and filled with `_TexCoordToAlphaMultiply`, `_TexCoordToAlphaOffset` and, if `alphaTex` is set, `_AlphaTex`, then applied to `sr` through SetPropertyBlock. Near the end, `GetComponentsInChildren<ParticleSystem>(true)` is stored in `psProperties`, and each entry's GameObject is set active.

None of these names says what the variable is. `test` reads like leftover debugging. `block2` suggests a `block1` somewhere that a reader might go hunting for. `psProperties` sounds like a settings object when it is really an array of the systems themselves. I'll rename them to `blockerRenderer`, `fadeBlock` and `particleSystems`, which match the nearby comments about the blocker and the alpha fade. The foreach variable `ps` can stay, since its scope is tiny.

One tidy-up would be to drop the redundant `GetComponent<SpriteRenderer>()` calls on the blocker renderer, because it already is that component. I'm leaving them in deliberately. This is meant to be a pure rename, and keeping the call shape means nobody has to reason about side effects. I also won't touch the `_TexCoordToAlphaMultiply` and `_TexCoordToAlphaOffset` locals. Their underscored names mirror the shader property strings they feed, which makes the SetVector calls easy to check against each other.

All three variables are method locals, so no other file can refer to them. The only risk is shadowing or a clash inside the same method. `particleSystems` and `fadeBlock` need a quick check against the rest of the method body before I commit to them. `blockerRenderer` sits in a small block and should be clear. Every use has to be updated together, including the SetPropertyBlock argument and the foreach source. Behaviour does not change, so no new test is needed. The checks are that the project compiles, a generated dungeon still shows door blockers on the Floor layer at order 2, the wall edges still fade, and the child particle systems still turn on.